When a folder is exported and then imported into a new location, files and subfolders that were later moved out of the exported folder lose the history they had while they lived there. The source folder's history still lists their adds and changes, but the imported folder does not, so the two histories no longer match. An import should reproduce the exported folder's history faithfully, including the part contributed by objects that have since been moved elsewhere. This matters because users rely on exports to move or back up folders without losing their audit trail.

The export walks the transaction history of the folder. It decides which objects to include from the set of IDs in hdObjectIDsToExport. For a move, inclusion is decided near the move handling, and both ends must exist in the export tree. An object that ends up outside the exported folder, like $/mo/b.txt moved to $/out, probably isn't in the ID set built from the current tree. So its earlier adds and modifications inside $/mo are skipped, and the import loses that history.

The fix follows from the order of processing. The exporter seems to run the history from newest back to oldest during the ProcessTransaction state. So when it meets a move whose source folder (vfolder) is in the export set, the moved object (vctoDest) was inside the exported folder up to that point. Everything older should be exported. If I add the object's ID to hdObjectIDsToExport at that moment, the later (older) transactions pick it up. For a folder I also have to add every file and subfolder under it, recursively. Moving $/mo/sub also takes s.txt out, and s.txt's history in $/mo belongs in the export too. I'll write a small recursive helper that walks Files and Folders of a VaultClientFolder and records each ID.

I could instead rebuild the export set from the historical tree at the export's start point. That means reconstructing trees at past versions, which is far heavier, and the move record already gives me what I need. I'll limit this to the ProcessTransaction state and require both vfolder and vctoDest to be non-null, so the indirect pass and moves whose source is unresolved stay as they are. The helper uses the current tree under vctoDest. If things were added to the moved folder after it left, their IDs join the set too. That's probably harmless, because their later transactions happen outside the export tree, but it deserves a check.

The move itself still goes through the existing rule that both ends must be in the export tree. So the move-out shows up in history the same way it did before. I only widen which older transactions count.

The test should build $/mo containing a.txt, b.txt and a subfolder sub with s.txt. It then moves b.txt and sub out to $/out, exports $/mo, and imports the file as $/moi. Then it compares sorted history rows (type, comment, misc info) of $/mo and $/moi for equality. That pins down both the file case and the recursive folder case, without depending on timestamps or ordering.